The design state class holds the displacement envelopes and the plate and stiffener design results in public static fields with placeholder names like doubleBufferI, shortBufferC, doubleGridG and flagsE. Nothing about these names says which array holds the minimum or maximum displacement, the horizontal or vertical plate result, or the stiffener shear or torsion value. That makes the readers and writers elsewhere hard to check, and a swapped index or buffer is easy to miss. Every one of these fields should have a name that states what it stores. Behaviour, array shapes and the existing property names must not change.

Right now the design state class declares many public static arrays with placeholder names, and the code that uses them spreads across several files. GetEnvelopedNodeDisplacements checks doubleBufferI for null and against its Length. It then reads minDx from doubleBufferJ and maxDx from doubleBufferI, and pairs each with a short buffer for the combination. GetPlateDesign reads the horizontal and vertical steel area, ratio, combination and status from column 1 or 2 of doubleGridG, doubleGridH, shortGridC and shortGridD. The axial and moment values come from separate one‑dimensional buffers. The code works, but I can only see what each buffer means by tracing how it is used.

There is no bug to fix. The problem is readability. The pairing is only recorded implicitly: I goes with C, J with D, and so on up to N with H. The plate horizontal and vertical blocks follow the same pattern. So I take the meaning from the sites that already use these fields. The allocation routine creates them in max/min order for x, y and z. The getter shows which value is the minimum and which the maximum. The stiffener allocation shows which arrays sit next to momentCombinations, shearCombinationsA and the other stiffener arrays. From that I choose names like maxDx/maxDxCombination, plateSteelAreas/plateSteelRatios/plateCombinations/plateStatuses, plateMomentH/plateAxialH, and the stiffener flexure, shear Y/Z and torsion groups. byteFlagB is the backing field for both optionalDataMode and stiffnessCheckFlag. I am naming it crackingRatiosEnabled. I should check that name against its actual readers before I settle on it.

I could add more descriptive properties over the old fields, which is what the class already does with envelopeBufferA and its siblings. That would leave two names for one thing and keep the confusing fields in place. I prefer to rename the fields themselves. The existing properties stay with their current names and only their getters and setters point at the renamed fields, so code that uses envelopeBufferA, momentCombinations, resultFlags and the others does not change. Some properties keep names that no longer match well, for example envelopeBufferA now wraps plateFlexureRatioH. I will leave those for a later change.

Several things need care. The fields are public, so every reference across the project has to change together: the envelope builder, the plate and stiffener design routines, the result getters, and probably output or reporting code. I need to search the whole solution and not trust the files I happen to have open. The mapping has to follow usage and not declaration order. Swapping minDx and maxDx, or H and V, would still compile and quietly return the wrong values. Some fields I am not confident enough to rename: shortBufferR between the torsion arrays, and floatGridC through floatGridF. They keep their names for now.

Because the compiler accepts any consistent rename, the build catches missed references but not wrong meanings. I have to check each renamed read site against its neighbours. In GetPlateDesign, the H fields must feed the H outputs and column 1. In the envelope initialisation, every min/max pair has to get 0.0 and firstCombo. In the stiffener allocations, the arrays must still be sized stiffenerCount + 1 with checked addition.

Tests should pin down behaviour, not names. GetEnvelopedNodeDisplacements should return 1 when the envelope is missing, when the node is below 1, and when it is at or beyond the array length. For a valid node, each minimum should come back no higher than its maximum, with the right combination index. GetPlateDesign should return 1 for an index past plateCount and keep horizontal and vertical results apart. Setting optionalDataMode should be visible through stiffnessCheckFlag, since both still share one backing field.